The Watbus transaction code misbehaves in several ways. ReadRandom replies decode enumerations with no value or type, tag plain bytes as signed, and turn a signed -1 into 255. WriteSingle rejects the "_Byte" data type. A request with an unrecognised command is never sent but stays on the outstanding list, so later replies get matched to the wrong requests. That list is also used from the sending loop and from the reply callbacks with no coordination. Random reads should report enumerations and bytes correctly, "_Byte" writes should work, and bad commands should fail cleanly without disturbing reply matching.

Replies are matched to requests only by order. The send loop puts each transaction on SentQueue before it sends, so a callback that fires at once still finds it. Each response handler then dequeues the oldest entry. Two problems follow. The enqueue runs on the send loop and the dequeues run on the parser's callbacks, and nothing coordinates them. Most handlers also check Count and dequeue as two separate steps, and SetValueResponse does not check Count at all. I will lock SentQueue around the enqueue and around each dequeue. In the handlers that check, the Count test goes inside the same lock so the check and the dequeue happen together. SetValueResponse still dequeues without a check, but now under the lock.

The second problem is the command switch. It has no default case. An unrecognised Command falls through with nothing sent, but its transaction is already on SentQueue. From then on every reply is paired with the request before it. I cannot move the enqueue after the switch, because the comment explains why it has to come first. So I will add a default branch that takes the transaction back out and hands it to Failed, so the caller hears about it. I should check that Failed reports the failure the way the other failure paths do. Queue has no remove-by-item, so the removal helper copies every entry except that one, clears the queue and puts the rest back, all inside the lock. The entry is probably the newest one, since only the send loop enqueues. Filtering by reference avoids depending on that. A callback for an earlier request could dequeue in the meantime, and that is fine: whatever remains keeps its order.

In WriteSingle, "_Byte" is not one of the listed data types, so it reaches the inner default case and throws NotImplementedException. The transaction is left on SentQueue when that happens. That path stays as it is for the other unlisted types, but "_Byte" should no longer take it. Its value belongs in LongValue, so I will route it with Word and Long and update the comment that maps data types to value fields.

For GetMultipleResponse, the point decoding disagrees with ParseValue. Today both byte representations go into ByteValue tagged SByte, so a signed -1 arrives as 255. Enum is not handled at all, so the point is added with no value and no DataType. I will tag Byte as UByte and put SignedByte's value in IntValue, still tagged SByte, which matches what the comment says ParseValue does. Enum will store its value in ByteValue and be tagged DataType.Enum. The comment about unlisted representations should stop naming Enum, and the byte comment should point to ParseValue instead of describing the old mismatch. Whoever reads PointsList from random reads and relied on SByte for plain bytes will now see UByte. That is probably right, but I should look at the consumers.

Edge cases: a reply when SentQueue is empty is still ignored by the handlers that check. An Enum's value is narrowed to a byte by the cast. WideEnum in this handler still needs a look, since only plain Enum is added here.

A test should run a ReadRandom for member 16 of class 1 on the bench device and wait for the callback. That member is the device status enumeration. The test should assert the first point is tagged DataType.Enum with ByteValue 0x8A, the value that means OK. Tests for "_Byte" writes and for an unknown command failing without shifting later replies would also be worth adding.